The glider details screen reads its data through meaningless short member names: the glider list, each glider's registration and name, and every speed and performance figure. Nobody can tell which value feeds which line without cross-checking the model, and the model's members are now being given descriptive names. The screen should read the same data by those names. It should still show the same picker entries and the same speed, stall, sink, glide and approach lines, with the optional landing-gear line appearing only when that value exists. It must keep building against the updated model.

Right now the state machine that builds the glider screen reaches into the model through opaque members. It reads `this.model.os` for the glider array. Each picker entry joins `glider.pm` and `glider.pl` with " - ". The speed block reads `qg`, `qh`, `qi`, `qj`, `qk` and the optional `ql`, indexed by `this.index`. The structured values come from `qm` (stall), `qn` (min sink), `qo` (glide) and `qp` (approach). The only hints about which is which are the format strings next to them, such as "VW … (Max Winch Speed)" beside `qg`.

The model module now defines `Glider` with readable properties, and the root model exposes the list as `GlidersToChoose`. Other code is already moving to them: another view now uses `FrontSeatMass`, `GlidersToChoose`, `Registration`, `Name`, `EmptyMass` and `EmptyMassArm`. So the short names will stop resolving here, and this file has to follow. The mapping comes from the format strings and the values' types. `qg` becomes `WinchLaunchSpeed`, `qh` becomes `AerotowSpeed`, `qi` becomes `ManoeuvringSpeed`, `qj` becomes `RoughAirSpeed`, `qk` becomes `NeverExceedSpeed` and `ql` becomes `LandingGearSpeed`. The stall, min-sink, glide and approach members become `StallSpeed`, `MinSink`, `BestGlide` and `ApproachSpeed`. For the picker I keep the existing order, `pm` then `pl`, which becomes `Registration` then `Name`, as the other view already does.

I could add compatibility aliases carrying the old names on the model, so this file would keep compiling untouched. That would preserve exactly the unreadable surface we are trying to get rid of. I could also hoist `this.model.GlidersToChoose[this.index]` into a local, since it is repeated many times. That is tempting, but I'd rather keep the change a pure rename, so the control flow and the `pc` states stay exactly as they are and the review is easy. The format strings, the `PrintfFormat` argument arrays and the `(Type[])null` arguments all stay untouched.

A few edge cases must survive the rename. The null check on the glider array still runs before any picker is built, so a null list still fails with `ArgumentNullException` rather than inside the loop. The landing-gear speed is still an option. The `!= null` test and `.Value` read move to `LandingGearSpeed`, so a glider without one still yields an empty string and no blank row. The union payloads are read the same way: `item1` and `item2` on `Stall` and `MinSink`, `item1.item` on `Glide` for the int ratio, and `item1` on `Approach`. The rename does not touch those union types' fields. Some comments here still mention `ql` and `qm`. They describe the right values but could be updated to the new names later.

Elsewhere, other views and helpers that still use short names need a look. The new ballast helpers and the `WithBallastMasses` constructor call already use the descriptive properties. The full constructor argument order there depends on the record definition, which deserves a careful check against the model file.

A test should pin down the rendered output for a known glider. The picker entries should read "registration - name" in array order. The six speed lines should carry the right values. The Vlo line should be present when the landing-gear speed is set and absent when it is not. The stall, min-sink, glide ("N:1") and approach lines should show the same numbers as before. A null glider array should still raise `ArgumentNullException`.